The HTTP helper in the Pritenor device code never closes the response or the stream reader it opens. Repeated calls can exhaust pooled connections and make later requests hang or time out. Every response should be released whether or not the body is read.

Right now the method casts `request.GetResponse()` to `HttpWebResponse`, checks for `HttpStatusCode.OK`, and wraps the response stream in a `StreamReader` to return `ReadToEnd()`. Neither the response nor the reader is ever disposed. The same happens when the status is a non-200 success code and the method falls through to `return null`. An undisposed `HttpWebResponse` keeps its connection checked out, so over time the per-host connection limit can be used up and later calls stall. As the existing comment says, error codes throw `WebException` from `GetResponse`, so that path never yields a response object here.

I'll wrap the response in a `using` block and the reader in a nested `using`. Returning from inside the blocks still disposes both, and the non-200 path disposes the response before returning null. Disposing the reader also closes the underlying stream, which is harmless because the response is disposed right after. A test should make many sequential calls and confirm none of them hang. It should also check that a non-200 success status still returns null.